The key tip and screen tip tests in KeyTipScreenTipTests start key tip mode in windows where nothing meaningful has keyboard focus. The ribbon window fills its space below the ribbon with an empty Border, and the toolbar windows hold only the toolbar. Key tip mode is supposed to give focus back to the window's main focus scope when it ends, so the tests should run in a setup closer to a real app: a focusable editor that holds focus before Alt is pressed. That lets them exercise and protect the focus-return behavior.

Today ShowRibbon builds a RibbonWindow whose DockPanel holds the ExampleRibbon docked to the top and an empty Border filling the rest. ShowToolBar just shows whatever content it gets. Both only call Settle after showing the window, so no control is focused when a test presses Alt. Key tip mode's handling of focus therefore never meets the case it exists for: focus sitting in the main scope, like a text editor, that it has to give back to. The tests could pass while that behavior is broken.

I'll swap the Border for a TextBox and add a small helper that finds the first TextBox among the window's visual descendants, focuses it, and settles. Both ShowRibbon and ShowToolBar will call it in place of the bare Settle. I'm putting this in the shared setup, not in single tests, so every test starts from the same focused state. Because the helper uses First(), every window has to contain a TextBox. The toolbar test that currently passes a bare StandaloneToolBar must wrap it in a StackPanel with a TextBox. The other callers of ShowToolBar still need a look, and probably need the same wrapping, otherwise First() throws.

Existing assertions, like the tip list C1, C2, O after PressAlt, should not change just because a text box holds focus. If they do, that is a real finding. A follow-up test should check that after leaving key tip mode, by Escape or by running a command, the TextBox has focus again.